When the display width is exactly 700 or exactly 900, none of the width bands match. The font scaling step is then not updated. It keeps whatever it was before, which is 50 on the first layout, so fonts come out huge or stale. Every width should land in a band and produce a predictable font size.

Right now the size-allocation code picks FontOpcDifBy from width bands. The first two are `width <= 450` and `width > 450 && width < 700`. The last two use strict comparisons, `width > 700 && width < 900` and `width > 900`. That leaves 700 and 900 themselves uncovered, and the comment even admits FontOpcDifBy keeps its previous value there. The field starts at 50, so a first pass at one of those widths adds 50 to every font. I'm closing the gaps by making the lower bounds inclusive: `width >= 700` for the /60 band and `width >= 900` for the /50 band. This keeps the upper bounds at 700 and 900 exclusive, so the bands tile the line without overlap.

I could instead add a final else or reset FontOpcDifBy before the chain. Adjusting the bounds is the smallest change and keeps the existing structure. The same if-chain appears in several views, so every copy needs the same bounds. The comments that describe the 700/900 gap have to go too, including the note on the `_fontOpcDifBy` field's start value. A test should check that width 700 gives 700/60 = 11 and width 900 gives 900/50 = 18, and that neither gives 50.